Completed progress has to survive more than one round of quicksave and quickload. After a player picks up the forest coin, unlocks the Hermes door, passes the arrival trigger and reads the river notice, those things should all stay done through repeated saves and loads. The arrival sequence should also remain recorded as started in the save file. The suite needs to guard against progress being lost on a later reload.

The existing save tests probably check a single save/load round trip, such as the camera's yRotation coming back at 30. That does not show that state built up from a loaded game is written again correctly. A risk with saving is that a flag read back on load never makes it into the next save, so a second save quietly drops it. I want a regression test that sets up several kinds of progress and then runs the quicksave/quickload pair twice. I'm putting that pair in a small static helper that presses System/Quicksave, waits two frames, presses System/Quickload and waits three. That spares two near-identical blocks and gives later tests something to reuse.

The test drives real input. It rotates the look toward Game.CoinHeading and presses Player/HoldObject to pick up the coin, then turns to Game.HermesHeading and presses again to unlock the door. It then fires the Arrival and RiverNotice triggers. After both round trips it should check that Inventory.coins is 1, not 0 or doubled. It should also check that ForestCoin is inactive, HermesDoor's Door is not locked, Arrival is not active and RiverNotice's Notifications.hit is true. Finally it reads the Quick-Save file through JsonUtility into GameData and checks that sequencesStarted still contains "arrival", so the saved data itself is checked and not just the live scene.